The reader test harness works out which panels are showing and which chapter buttons are black in two separate places: once in the scene's text summary, and again in helpers on the shared test base class. The two copies can drift apart, so a failing test and the printed screen can disagree about the same state. I want one definition that both the summary and the tests use. The summary should also say "all" only when every panel or button the reader is meant to have is active, not just every element that happens to be in the array.

Right now `Screen()` in `ReaderScene` builds its summary from a private `Shown` that returns a string, and `Which` turns a sequence of booleans into "none", "all" or a comma list. Its "all" case compares the hit count with `flags.Count()`, so it is relative to whatever length the array has. The test base class `ReaderTest` has its own `Shown` returning indices and its own `BlackButtons`, which runs over `reader.investButton.Length`. The logic is the same but written twice, and the test base needs `UnityEngine.UI` only for that `Image` lookup.

I will make the scene the single owner. `Shown` becomes a public static method that returns the active indices, and `BlackButtons` becomes a public instance method that returns chapter indices. A small `List` formatter takes those indices plus an expected count. I could keep `Which` and feed it the integer arrays, but then "all" still depends on array length. Passing the count in explicitly, `Chapters` for buttons, `Books` for `scrollSnap`, 2 for `Menubible` and `ArrayChangeColor`, and 3 for the `ControlBible` panel, ties the summary to what the reader should contain. `BlackButtons` will range over `Chapters` rather than the button array length. If `investButton` is ever shorter than `Chapters`, it throws instead of quietly reporting less, which I think is the right way to fail in a harness. I still need to check that the two lengths match in the scene.

After that I drop the two helpers and the `UnityEngine.UI` using from `ReaderTest`. Tests then call `ReaderScene.Shown(...)` and `scene.BlackButtons()`. The existing assertions, such as chapter 1089 being the only black button and `scrollSnap` showing 65 on Revelation, should keep passing unchanged. That confirms the shared helpers return the same indices as the old copies.